The host runner has jobs that create client interfaces and compile them, but none that shows how an OPC UA client instruction call (Connect, ReadList, WriteList, MethodCall and the rest) gets its operands filled once a client interface is picked. That wiring is exactly where mistakes show up: operands pointing at the wrong block or the wrong list. I want a runner job that creates a client interface, optionally with a Read, Write or Method list, and fills the operands of a given call from it. The job should return the call's resulting operand assignments so a test can assert them.

Today the jobs in this runner drive the OPC UA part through things like AddNewClientConfiguration and the AddNewClient…List commands, and O13 compiles a client interface and reports the feedback. Nothing goes through the instruction side. That side is the property page of a client instruction call. There, one of the part's data handlers (UaReadListDataHandler and similar) takes a selected client interface and writes the call's operands. Those handlers, the PropertyPageSupportAdapter that wraps the host's IPropertyPageSupport, and ConfigurationDataElement are all internal to the OpcUa business logic assembly. So I cannot just reference them.

I reach them by reflection off the assembly of OpcUaMasterCopyInitSupport, which the runner can already see. I build the host's PropertyPageSupport for the call, wrap it in the adapter, and create the handler named "Ua" + instruction + "DataHandler". I make a ConfigurationDataElement from the navigation service, the client's name and its id, then call SetSelectedClientInterface and UpdateInstructionOperands through IPropertyPageSupportDataHandler. The adapter's constructor is internal, so I need NonPublic binding flags for every CreateInstance. I could instead open the real page UI, or write the expected operand strings from the job itself, but either would skip the handlers' own logic. That logic is the thing worth pinning down.

The list is optional. If a fourth argument names Read, Write or Method, I create that list under the new client. I apply it only when the handler also implements INodeListPropertyPageSupportDataHandler, passing the list's name and its "Subtype" attribute. A Connect handler gets no list even when one is asked for. If the instruction name doesn't match a type, GetType with throwOnError fails loudly, which is what I want from a test job. I call PrepareBlocks first. It is probably what the handlers need to resolve the configuration and data blocks they reference. The result is the call's attributes joined as "key = value" lines, which keeps the assertion a plain string compare.

The test needs a project with a call in Program blocks. It then runs O14 with ReadList and Read and checks the exact operands. ConnectionHdl and Timeout should come from "Client Interface_Configuration".Connection. NodeHdlCount and NodeHdls should come from the ReadLists entry for "Read list". NodeStatusList, TimeStamps and Variable should come from "Client Interface_Data"."Read list". That confirms each operand is wired to the list's place in the right block.